The helper that measures text width is named TW, which says nothing to anyone reading the drawing code. It should have a descriptive name that states what it returns. Every caller, including the launcher form's progress bar, should keep working unchanged.

TW wraps TextRenderer.MeasureText. Its comment says the flags it passes match those in Outlined, so the width it measures equals the width that gets drawn. The name hides that role. The row-of-words layout sums TW(g, w, f) plus a gap for each word, starting from -gap so n words get n-1 gaps, and then measures each word again to size its outlined rectangle. LauncherForm also calls TW to reserve space for the percent text on the bar. I'll rename it to TextWidth. That name says what the method returns and reads naturally at the call sites. This is a pure rename: the signature, the flags and the body stay as they are.

The method is static but is also called from LauncherForm, so probably both pieces sit in the same partial class. Every call site has to change together or the build breaks: the two in the word row, the percent-width one in the bar drawing, and any others, which I still need to search the project for. Behaviour doesn't change, so there's no new test to write. A successful build and identical rendering are enough.